The level select is more involved than it needs to be. Next to the paged level list it shows a second row of the chapter's opening levels, and it plays a level harder the more stars it already has: none is Normal, one is Hard, two or more is Expert. We want every level played at Normal and only the paged list, with its stars and locks, on the screen. The tests still check the opening-level buttons and the Expert difficulty. They need to describe the new behaviour so they pin down what the screen actually shows.

Today `ViewLevelSelect` fills two things for a chapter. The first is `LevelGroup`, the paged list of three levels a page. The second is `OpeningLevels`, a `LevelBtnGroup` filled at `Difficulties.Normal`. When a level is clicked, `GetDifficulty` caps the level's stars at `Expert` and passes the result to `SceneLoader.PrepareBattle`. The level select test reads the opening-level buttons from the screen dump: `LevelButtons1/Star3`, the `Shot1_2` background on button 2 and the `Shot1_3hb` background on button 3. The trailer test asserts that a three-star level 1-1 runs at `Expert`, and a battle test asserts the Expert row as well.

I am dropping the opening-level row and the star-based difficulty, so a click always prepares the battle at `Difficulties.Normal`. I prefer this to keeping `GetDifficulty` and clamping it to Normal, because that would leave a dead rule behind that suggests difficulty still varies. With the row gone, the test's screen expectations have to move onto the `LevelGroup` widgets. Level 1 has three stars, so its third star sprite, `LevelGroup/Level1/Stars2`, should show `WinStar`. Level 2 is open and unplayed, so it should have neither a `Stars0` nor a `LockRoot` entry. Level 3 is locked, so `LevelGroup/Level3/LockRoot` should show `LevelLock`. The chapter lock checks stay as they are: chapter 0 has no lock and chapter 1 shows `ChapterLock`. I am renaming the test to say it covers chapter and level locks, stars, and the refusal of a locked level.

The part of the test that clicks `LevelItem#2` and inspects `SceneLoader` mostly asserted the difficulty and the loader's bookkeeping. I am dropping it here. The trailer test already walks `LevelItem#1` through to a loaded battle scene with `CurrentLevel` equal to 1, so starting a battle from the list stays covered. The locked-level click on `LevelItem#3` must still leave us on `MainMenu`, and the test must still end with `Engine.Errors` empty.

In the trailer test I am removing the Expert assertion and trimming the comment to say only that the battle waits for the two-line dialog. The battle test's Expert check goes too. The pause screen's restart path passed `CurrentCfgData.Difficulty` back into `PrepareBattle`, and its quit path went back to the level select. That view is being reduced to resume only, so both paths go away with it. I still need to search the rest of the project for other uses of `OpeningLevels`, `LevelBtnGroup` and `GetDifficulty`, and the scene or prefab probably still wires the `OpeningLevels` field, which needs clearing.

One edge case is a profile whose stored stars would previously have meant Hard or Expert. It now simply plays Normal, so nothing in the save data has to change. The screen-dump paths are brittle, so I will keep the assertions on substrings of widget paths and sprite names rather than on exact lines.